The account service never starts with the other application services at launch. Emotion and quest services are set up there, but nothing in app start makes the account service available. Features that need login or account data have no service to reach. It also has no test proving that a login actually goes out to the drive engine, or that the engine's replies log the user in and fill in the current account. The account service should start alongside the others and be reachable the same way. That whole round trip should be covered by a test.

Right now the application services' step list initializes only `EmotionService` and `QuestService`, each through `InitializeService` with its name. Nothing creates an `AccountService` there, so the app's start never makes one. `AccountTests` covers only the saved-account list prefab and never touches the service. The gap is simply that the account service is not registered, and so it is not tested the way the app would really use it.

The fix in the services code is small and follows the existing pattern. I'll add a private static `_AccountService` field with a public getter and one more step, `InitializeService(ref _AccountService, "AccountService")`. I don't want the test to construct the service by hand, because that would skip whatever `InitializeService` does and prove nothing about start-up. Instead the test builds a `MainThreadBehaviour` on a "DriveEngineContext" GameObject and calls `ApplicationServices.Initialize` with a `LoadDataAsyncRequest`. It waits with `FrameLoop.RunUntil`, bounded at 100, for the request to reach `Success`, and then reads `ApplicationServices.AccountService`. If registration breaks, that wait or the lookup fails.

For the engine side I need to see what the app sends and to feed replies back in. `ExternalInterfaceMessageDispatcher.Dispatcher` is a static, settable instance. So I'll subclass the dispatcher and expose its internal `_messages` list as `Sent`; the list is probably protected, which the subclass relies on. A `Deliver` method takes a `FromEngineMessage`, packs it to a `MemoryStream`, unpacks it into a fresh message and dispatches that. The round trip through `Pack` and `Unpack` makes the test exercise the wire form, not just a shared object reference. The test class swaps the static dispatcher in its constructor and restores the original in `Dispose`. Since xUnit builds a new instance per test, implementing `IDisposable` keeps the swap from leaking into the saved-list test or other classes.

Adding `using System` for `IDisposable` and `DateTime` makes a bare `Object` ambiguous between `System.Object` and `UnityEngine.Object`. The existing `Object.Instantiate` call therefore has to be qualified as `UnityEngine.Object`. I also need `System.IO` for the stream and `Cyvavio.DriveEngine` for the services and the request type.

The test should pin down several things. Calling `LoginWithUsernameAndPassword("ACE", "s3cretpw")` must produce exactly one `loginWithUsernamePassword` message carrying that driver name and password. A delivered `AccountLoginCallback` with success must raise `OnAccountLoginCallback` once with success set. Calling `RequestAccountData` must leave `IsDataRequestCompleted` false until the `AccountUpdatedCallback` arrives. After that reply, `OnAccountDataUpdated` must have fired exactly once and the request must read completed.

The current account needs care. I'll capture `GetCurrentAccount()` before the reply and assert the same instance afterwards. That way any UI that holds the reference sees the update, because the account is filled in place rather than replaced. The test also checks that the email comes through and that the date string "2001-03-09" parses to 9 March 2001 in `DateOfBirth`. One thing still needs a look: the services are static, so a second initialize in the same test run may hit state left by an earlier one. If `InitializeService` doesn't tolerate that, later tests could be order-dependent.